The dates in the TVA EDI identification (acompte, cession, première demande) do not survive a round trip through this desktop wrapper on machines whose regional settings are not French-style. The dates are formatted as dd/MM/yyyy, but they are formatted and parsed using whatever the current culture is. On a US or otherwise non-dd/MM locale, day and month get swapped, or a date is silently replaced by DateTime.MinValue when the day is above 12. The declared dates must come back exactly as entered, whatever the user's regional settings.

The constructor turns `DateAcompte`, `DateCession` and the première demande date into strings with `ToString("dd/MM/yyyy")`. The write-back path reads them again with `DateTime.TryParse`, which uses the current culture. An existing comment even says they are "parsed back with the current culture". When the culture's short date order is month/day, "05/03/2024" comes back as 3 May instead of 5 March. A value like "25/03/2024" fails to parse and falls into the branch that assigns `DateTime.MinValue`. The format string is also not culture-neutral on its own, because the "/" separator is replaced by the culture's date separator. So a culture that uses "." or "-" produces a different string as well.

I'll make both directions explicit. Formatting gets `CultureInfo.InvariantCulture`, so "/" is emitted literally. Parsing goes through a small private helper that first tries `TryParseExact` with "dd/MM/yyyy" and the invariant culture. I could just pass the culture to `TryParse` instead, but the invariant culture is month-first, so that would swap day and month again. The exact format is the one that matches what we write.

I keep `DateTime.TryParse` with the current culture as a fallback. These string fields are probably exposed for editing in the UI. A user may type a date in their own locale's format, or one without leading zeros, and I'd rather not start rejecting those into `MinValue`. The helper is static and used at all three parse sites. The null, empty and unparsable behaviour, writing `DateTime.MinValue`, stays as it is. I'll update the comment to say the value is parsed back in that format.

A test should construct the wrapper from an identification with, say, 25 March and 5 March dates while the current culture is en-US. After writing back, the same dates should come out, not swapped and not `MinValue`. The same test should run under a culture with a non-slash separator, checking that the stored strings literally contain "/". A test should also check that an empty string still yields `DateTime.MinValue`.